The NPC test suite mostly exercises happy paths. Several behaviours players depend on have no checks. Dialogue conditions on items and quests, loops in event flows, and the warnings for malformed flows (an unmatched loop, a question with no preceding talk, a jump to a flow that does not exist) are untested. So is whether shop offers can be used when the player lacks the items or the inventory room, and whether quest tasks count only their own progress. Regressions here would go unnoticed, so I want tests that pin each of these behaviours to its current, intended result.

The existing tests drive an NPC through normal conversations: talking, choosing options, finishing a quest and watching the tracker. The harness already gives me what I need to go further. It has `StartWorld`, `Choose`, `EndOfTalk`, `Hotbar`, `Said`, `Hold`, `TalkToNpc`, the shop and tracker lookups, and access to `World.NpcBrain.eventsFlows`, so I can replace a flow's events directly. What nothing checks is how each piece behaves at its boundaries. I'll add four focused tests rather than widen the existing ones, so a failure points at one area.

For conditions I call the static `Condition` methods with string argument lists, the same form the brain uses. With five Wood only on the hotbar, `ConditionHasEnoughItems` for "Wood","5" should be false. After five more go into the backpack it should be true for 5 and false for 6. That suggests it probably counts backpack contents rather than the hotbar, and the test will fix that. An absent item ("Gold", "0") must be false even for a zero amount. For quests, before `GiveQuest` neither "has quest" nor "complete" holds. Afterwards "has quest" and "is at objective 1" hold, while "complete" and an unrelated quest do not. I'll close with a live conversation: under the username "Bob" the example dialogue greets him and then falls to "Who are you?". That shows a failed condition actually steers the flow.

For flows, a small static `Event` helper builds an event of a given type with a loop count and a one-Berry gift, so sequences stay readable. The sequence starts with a stray `ExecuteLoop` and a `Question` with no talk. Then come a loop of 2 around a gift, a loop of 3 around a gift, and a `DefineLoop` of 4 with no closing `ExecuteLoop`. If the bad events are skipped and the unclosed loop's gift runs once, the hotbar ends with 2+3+1 = 6 Berries. Each skip should log its exact warning text, which I assert against `Debug.Messages`. A second run reuses event 8 of flow 0 with its `goTo` pointed at flow 9, which does not exist. That should log the abort warning rather than throw.

The shop test covers both reasons an offer is disabled. With five Pearls and the hotbar packed with Stone, the axe offer shows "5 / 5" but its trade button is not interactable, because there is no room for what it gives. Removing the Stone enables it, the count text turns white, and the second offer is also usable. Removing one Pearl disables the axe again and the text reads "4 / 5". Each inventory change needs a `Frame()` before I assert, since the UI probably refreshes on update.

For quest tasks I use Mushroom_Quest. A Wolf kill before its objective is active must not count. Four Mushrooms on the hotbar leave the mushroom task at 0. Adding five to the backpack brings it to 3 and moves the quest to objective 1, and the tracker then shows "0 / 2" for the wolf task. A Fox kill is ignored. One Wolf gives "1 / 2" with fill 0.5, a second completes the quest, and a third leaves the count at 2. This pins that other tasks and finished quests don't absorb progress.

Last, Hunt_Quest given at objective 1 has a task without a counter. A "Boss" kill must not advance it; only `AdvanceQuest` does. After two advances the quest is complete, yet `GetCurrentObjective` still reports 1. I'll assert that as the current result so any change to it is deliberate. No production code changes here, only the new tests and the helper.